The command interpreter no longer builds. Its installation-status gate, which decides whether a queued or incoming command may proceed while an installation is pending or running, refers to status members that the shared installation-status enumeration does not define under those names. The gate must compare against the names the enumeration actually defines. A command should still be held back while an installation is pending or in progress, unless it is marked forced with "1". Until this compiles, the client cannot ship, and the command-picking and queue-draining paths cannot be exercised at all.

Five places in this file repeat the same check. Each reads the "Installation_Status" registry field and trims it. It then lets a command through if the status differs from both the pending member's and the running member's ToString() text, or if the command's IsCommandForced attribute is exactly "1". Because && binds tighter than ||, the condition reads as "(not pending and not running) or forced", and the comment above the first occurrence says the same. A sixth spot uses only the pending member, to set culprit to "pending" when it builds the rejection reason for the current command. All of these name the enum as Common.Installation_Status.Pending and Common.Installation_Status.Running, and those member names do not resolve. The compiler rejects each of these references.

The fix is to point every reference at the member names the enumeration really has, which are Installation_Pending and InProgress. The neighbouring files are being adjusted in the same spirit. CommandStatus members, CommandInvokeType, NotificationErrorType and ClientModuleName references are all being moved to the names their types actually define, so this is one part of a wider effort to get the client compiling against its shared Common types. I could add Pending and Running back to the enum as aliases instead. That would widen a shared contract just to suit one caller, and it could leave two spellings for one state, so I prefer to adapt the callers.

One behavioural point needs care. The gate compares strings, not enum values: the registry text is checked against the member's ToString(). Renaming the referenced member therefore changes the literal the status is matched against, so the gate now holds commands only when the registry holds exactly "Installation_Pending" or "InProgress". I still need to look at whatever writes Installation_Status, probably the installer side or a status updater elsewhere in the client. It must write those same names, otherwise the gate would silently let every command through during an install. The comparison is case-sensitive and only surrounding whitespace is trimmed, so a numeric or differently cased value would slip past as well.

I am deliberately keeping everything else as it is. The operator precedence, the forced-command override and its "1" check, the trimming, and the culprit assignment for the pending case all stay. The queue-draining branches that log "No User Logged in. Accepted the command" keep their UpdateCommandStatusQueue calls, and so does the processing-not-started branch. Only the enum member names in the comparisons change, and every occurrence in the file must change together. Fixing only some of them would leave the build broken, or would leave a gate whose checks disagree with one another.

Other edge cases stay as they are. An empty or missing registry value differs from both names, so commands pass. An absent IsCommandForced attribute yields an empty string, which the IsNullOrWhiteSpace guard handles. The culprit branch still covers only the pending state, and its other branches need no change here.

A test should fix the gate's truth table. With the status "Installation_Pending" or "InProgress" and no forced flag, the command is not accepted. With the same statuses and IsCommandForced set to "1", it is accepted. With any other status, including empty, it is accepted. The rejection reason for the pending status should carry "pending". Driving the registry value through a stub of RegistryClass would let these run without a real install, provided that class can be substituted. I still need to confirm that.